Several test classes each carry their own copy of the "close every open window" clean-up. Two keep a private helper that loops over the application's open forms and closes them. Two others repeat the same loop inline in their Dispose and then pump pending window messages, which the private helpers never do. The copies have already drifted, so some tests can leave half-closed windows behind for the next test. I want one shared clean-up that every test class uses, so teardown behaves the same everywhere and a later fix is made in one place only.

Today the clean-up exists in four forms. AlunosContinuamSaemTests and JAddCandidaturaTests each define a private shared FechaTudo. It takes a snapshot of Application.OpenForms with ToList and calls Close on each form. The Finally blocks of their tests call it. MenuCMTests and OpcoesTests do the same loop inside Dispose, through their SWF alias, and then call Application.DoEvents. So the two groups already differ: the private helpers close forms but never let the message loop process what that closing posts.

The cause is plain duplication. Each test class wrote its own teardown, and nothing keeps the copies in step. The version with DoEvents is the more thorough one. Closing a form queues work, and processing it before the next test starts makes it less likely that a window or caption from one test, such as the "Aviso" boxes that JAddCandidaturaTests reads from OpenForms, shows up in the next. I'll adopt that version for everyone, even though it slightly changes teardown for the two classes that lacked DoEvents.

I'll put the helper in a public VB Module, next to the existing Central module in the shared test support file. A module member can be called unqualified from any test class, so each call site just becomes FechaTodas() and no class needs an import. A base class is the other option the code suggests, but it would force every test class to inherit from it. That would fight the Dispose-based classes, which already implement IDisposable themselves. Inside the module I'll write System.Windows.Forms out in full rather than rely on the SWF alias, because I can't assume every file defines that alias.

Edge cases stay as before. The ToList snapshot is still needed, because closing a form removes it from OpenForms while the loop runs. Closing the main form may close its children, and Close on an already-closed form should do nothing, though that is worth a look. A form whose FormClosing handler cancels the close will stay open, as it does today. Also, one test passes a relogio as well, which it disposes before the clean-up call, and that order should stay.

Beyond the four test classes and the new shared module there is nothing else to change. Any other test class with its own copy of this loop should probably be switched over too, and that still needs a search. For checking, all the existing tests must still pass. In particular, assertions like Assert.Single on open JMunicipiosFichaDeCandidatura forms, and the "Aviso" text lookups, must not pick up windows left by an earlier test. That is exactly what a consistent teardown is meant to guarantee.